The reader's notes drawer needs a working list and layout. Users should be able to narrow their notes and bookmarks by search text (matching title or body, ignoring case), by the current document only, and by kind. When nothing matches, they should see a message explaining why. A note they have selected should stay selected after the list refreshes. The drawer should give the whole middle to the note editor while it is open, and otherwise share the space sensibly between the list and the details. Sizes should also scale on high-DPI screens, so the drawer stays usable.

The drawer's controls are being assembled elsewhere: a header, a search box, the current-document checkbox and kind combo, a grid, an empty label, and a details area where the editor sits over the preview. Several callers, including RefreshLearning, ShowMarkDetails and ShowLearningDrawer, expect a routine that fills the grid and another that sizes the drawer. What I need here is those two pieces, plus a DPI helper.

For filling the list, I rebuild markList from learningState.Marks each time instead of patching rows. The filters are the trimmed search text, currentMarksOnly against currentId, and the kind combo, where index 1 is "note", index 2 is "bookmark" and anything else means all kinds. The search matches UnifiedNoteTitle rather than the raw Title, so a blank title can still be found by its default page title. It also matches the mark's Text, with OrdinalIgnoreCase. Each row holds the colour column, the title with the document title under it, and the page as 第N页, with the mark in Tag. The empty text distinguishes two cases: having no marks at all, which tells the user to start taking notes, and having nothing that matches the filter. Clearing and re-adding rows raises selection events, so I set populatingLearningMarks around the rebuild and release it in a finally. MarkSelectionChanged probably needs to check that flag. After the rebuild, I clear the selection and reselect the row whose Id equals selectedLearningMark's, only if it is still listed.

For the layout, rows 3 to 5 of markDrawerLayout are the list, the empty text and the details. The tempting choice is to derive state from each control's Visible, but Visible reads false while the drawer itself is hidden. So I read the fields instead: editorDocumentId for editing, the grid's row count for empty, and selectedLearningMark for details. While editing, row 3 becomes absolute 0 and row 5 takes the whole percent share. Otherwise the list takes the percent share, the empty row gets 64 scaled units when it is needed, and details get 240 scaled units capped at half of learningDrawer's client height. Changing RowStyles re-lays out the panel, and a layout handler could call back into this code. A layingOutMarkDrawer guard with a finally prevents that re-entry.

MarkUiSize scales a 96-DPI value by DeviceDpi and rounds it, matching how ReaderDirectoryTree sizes things. For example, 300 at 144 DPI gives 450. The fields populatingLearningMarks and layingOutMarkDrawer need declaring, and the search, checkbox and combo handlers should call the list routine. The resize handler for the drawer probably needs to call the layout routine, since the details height depends on the client height.

Tests should pin down the following. Combined filters give the expected rows, including case-insensitive matching on the default title. Each empty message appears in its own case. A selected mark is reselected only when it is still listed. With the editor open, the list is hidden and row 5 is a 100 percent row. While the editor is closed, the details height never exceeds half the drawer. MarkUiSize(300) at 144 DPI returns 450.